The status report can only describe whichever lab system is currently selected. Exports and other callers that want a report about a specific system have to change the user's selection first, which is clumsy and easy to get wrong. The report builder should accept the system to report on and fall back to the selected one when none is given. The file also no longer builds: the plugin state values were renamed and the LDTLib and Control namespaces went away. The add-on state column should keep showing the same messages it does today.

Today CreateReport takes a data source, a report name and an include type. It always asks dataSource.GetSelectedSystem() for the system and passes that to CreateReportInfo and the other fill steps. The lab report control is getting a LabSystem property where null means "the selected system", and it already uses that fallback for the HideInstrName parameter. The dataset has to follow the same rule, or the header and the instrument tables could describe different systems.

I'll add an optional ILabSystem parameter that defaults to null and use system ?? dataSource.GetSelectedSystem(). That keeps every current caller working without edits. I could have made callers pass a data source that overrides GetSelectedSystem, but that means wrapping IObserveData just to swap one value. Passing the system directly is plainer and matches how the control now stores it. The null-coalescing fallback is the edge case that matters: a null argument must behave exactly as before. Everything after that point uses sys, so the whole report follows the chosen system.

The plugin state switch uses the old member names Enabled, Disabled, ErrorDisabled, PendingEnable, PendingDisable and Incompatible. The enum now has ENABLED, DISABLED, LOADFAILED, TOBEENABLED, TOBEDISABLED and INCOMPATIBLE, the same names the add-on config screen switches on. I'll map each old name to its counterpart and keep the message strings assigned in each branch as they are. ErrorDisabled becomes LOADFAILED and still shows AddonLoadFailed.

The Agilent.InstrDiag.Control and LDTLib usings point at namespaces that no longer exist, so they come out. Once they're gone, Strings is probably ambiguous between Resources and another imported namespace. The other UI files fix this with a local alias to Agilent.InstrDiag.Resources.Strings, and I'll do the same here. Whoever calls the new parameter, probably the lab report control passing its LabSystem, still needs a look. A test should build a report with an explicit system that differs from the selected one and check that the report info and instrument rows come from it. It should also check that passing null gives the same result as before, and that each plugin state produces its expected state string.